Composing several images into one output frame produces garbled output. Each image after the first lands in the wrong place, so images overlap and are mixed together instead of being stacked one below another. Also, when the last packet's data is not a LordeTec image, the view crashes during the vertical flip. Images should stack cleanly, and other packet types should pass through without the flip.

The composition loop copies each image row by row into out1. It uses a row stride of position (5760 bytes), so an image of height rows spans height * position bytes. But each image's starting offset is cnt * totalSize. Going by the existing comment, totalSize is the packed image size (1920 * 480 = 921,600 bytes for 640x480). Since that is far smaller than the 480 * 5760 bytes the image actually covers, the second image starts in the middle of the first one's rows. The end estimate (cnt + 1) * totalSize is wrong for the same reason, so the check against the 6,220,800-byte frame uses a bogus end position.

I'll keep a running nextOffset, advancing it by height * position after each copy so the next image starts on the row after the previous one. That also handles images of different heights, which a multiplication by cnt could not. The end offset becomes one past the last byte actually written, offset + (height - 1) * position + width. The flip currently calls a method on an as-cast that yields null for non-LordeTec data, so I'll guard it with an is check. A test should place two images and check that they don't overlap, that the second starts at row height, and that an image ending exactly at the frame boundary is still kept.